Two exits from the app are broken. When I press back and answer "Si" to "¿Esta seguro quesea salir?", the app stays open. When a worker who belongs to two companies picks one and then taps the change-company toolbar item, the session-change screen does not appear. The "Salir" button on the return confirmation also does nothing. Answering yes should really close the app, and switching company should always lead to the session-change screen. Both need tests so they do not break again.

Each page's back handler asks "¿Esta seguro quesea salir?". On "Si" it calls Process.GetCurrentProcess().CloseMainWindow(). That probably does nothing when the app runs without a real main window, as it does under the terminal host, so the process keeps running. I am replacing it with Kill() in every page. In the handler that shows "Esta seguro de salir(se perderan todos los datos no guardados)", the handler also ignores the DisplayAlert result. I am making it async, awaiting the answer, and killing the process on "Salir".

Testing this in-process would kill the test runner itself. So the test starts ALRIREL.Inicio.dll with dotnet, the way iniciar.sh does, in its own process. I find the DLL by replacing tests/bin with Inicio/bin in the test's base directory. I point XDG_DATA_HOME at a fresh temp directory so the child does not touch real data. I drain stdout so a full pipe cannot block the child. Then the test writes "atras" and "responder Si" to stdin and waits up to 30000 ms for exit. If the app is still alive, the test kills it before asserting, so no orphan process is left behind.

For the company switch, Click_CambiarSesión calls Navigation.RemovePage(this) before PushAsync. Removing the current page first probably leaves the push with nothing to push from. Pushing first and then removing keeps the same intent: the user cannot navigate back. The existing session test goes on to log out, sign in as 12121212-9, and choose "Alimentos del Sur S.A.". It then switches session, taps toolCambEmpre, and checks that the screen is CambiarSesion.